The text helper class `GZ` has opaque method names such as `J`, `GM`, `MX`, `I` and `AX`. Because of them, call sites like the drive report are hard to read and review. The helpers should have descriptive names, with every caller switched over and behaviour kept the same.

For each ready drive, the drive report calls `GZ.GM` three times, once each for `TotalSize`, `TotalFreeSpace` and `AvailableFreeSpace`, with a second argument of 1. The line is hard to follow because `GM` says nothing about what it does. From its use it probably turns a byte count into readable text. `FormatBytes` on a class named `TextFunctions` makes the intent plain. Its siblings get the same treatment: `J` becomes `Format`, `MX` becomes `Pluralize`, `I` becomes `Repeat` and `AX` becomes `HexToChar`.

I am only renaming. Arguments and order stay as they are. The percentage still uses integer division on longs and still rounds down, and the `IsReady` guard stays in place. Every caller across the project has to move at once, or the build breaks. It is easiest to let the compiler find any leftover `GZ.` references. A test should pin down that the report text for a drive comes out byte-for-byte the same as before the rename.